The option that asks the print service for a ticket with the two-inch cut has an unclear name: "two inches" does not say what is two inches. Since printing is being reworked so copies go out with exactly the chosen driver profile, that option should plainly name the cut. The cut-verification routine must keep building and behave exactly as it does now.

`VerificacaoCorte` builds two tickets on an offline queue, one with the two-inch cut and one without. It then looks for the DEVMODE bytes that differ between them in the queued jobs. Later it restores the live queue's default: it puts back the original ticket if that one did not contain CUT_2INCH, and otherwise applies a fresh ticket made without the cut. All three calls pass the flag to `ServicoImpressao.CriarTicket` as a named argument, `doisPolegadas`. Once that parameter is renamed to `corteDuasPolegadas`, these call sites stop compiling, so they have to follow the new name.

I keep named arguments rather than switching to positional `true`/`false`. A bare boolean would hide which ticket is the cut one, and here that difference is the whole point. The values stay the same at each site, so the tickets and the restore logic behave as before. Other callers of `CriarTicket` probably exist and need the same rename, so I'll search the project for `doisPolegadas`. To check it, the build has to pass, and the verification run should still show CUT_2INCH in the cut ticket and not in the default one, with the same restore result on the live queue.